The AddEntry and RemoveEntry methods that edit the document icon mapping XML are hard to read. The document element is called "first node", which it isn't necessarily, since a declaration or comment can come before it. The mapping element being looked up, created, updated or removed has the generic name of a plain XML node. Anyone maintaining the file-type association logic has to work out what each variable holds. The naming should say what each node is: the document root, and the extension mapping. Behaviour must stay exactly the same.

Both AddEntry and RemoveEntry start by taking xmlDocument.DocumentElement into a variable named firstNode, under the comment "Get the first node". They then query "ByExtension/Mapping[@Key='...']" into a variable named xmlNode. In AddEntry, when nothing matches, that same xmlNode becomes a freshly created Mapping element. It gets Key, Value and OpenControl attributes and is inserted into ByExtension before the first child whose Key compares greater than the extension, or appended if none does. When a match exists, its Value and OpenControl attributes are overwritten. RemoveEntry finds ByExtension again and removes the matched node from it.

The code works, but the names mislead. DocumentElement is the root element, not the document's first child node, so "first node" suggests the wrong thing to anyone who knows the XmlDocument model. Calling the mapping element xmlNode tells the reader nothing, and in AddEntry it sits next to byExt and the loop variable child, where a specific name would make the insert-before logic easier to follow. I will rename firstNode to root and fix the comment to say "root node". I will rename xmlNode to mapping in both methods. The two methods share the same opening shape, so giving them identical names keeps them easy to compare.

I considered going further. The methods could share a helper for the root and ByExtension lookup, and byExt and parent could be made consistent. But those would change structure rather than just naming, and I want this to be a pure rename that is trivial to review. I am leaving byExt, parent and child alone, because their names already describe their roles well enough.

Because only local identifiers and a comment change, there are no new edge cases. The XPath strings, the attribute names and values ("DocMMMap_16x16.png", an empty OpenControl), the CompareTo ordering, the inserted flag and the empty catch around the attribute update all stay as they are. The methods' signatures and return values are untouched, so callers need no changes. I still need to make sure every use of the old names in both methods is replaced, so nothing refers to a name that no longer exists and the build stays clean.

A test should confirm that behaviour is identical. AddEntry on a document lacking the extension should put a Mapping with the expected three attributes at the right alphabetical position, or at the end when every existing Key sorts before it. AddEntry on an existing mapping should overwrite Value and OpenControl without adding a duplicate. RemoveEntry should delete an existing mapping and leave the document unchanged when the extension is absent. Comparing the serialized output against the current behaviour is the simplest way to confirm nothing shifted.